The job view model subscribes to connectivity changes both when it is initialised and when its page appears. This lets the connectivity manager hold the view model, and react to connectivity changes, while its page is off screen. The subscription should exist only while the page is visible, so hidden pages are not kept alive.

Right now the initialiser that stores `_showLoading` and `_job` and calls `OnDataChanged` also adds `OnConnectivityChanged` to `ConnectivityStatusManager.Instance.ConnectivityChanged`, with a comment saying the handler follows the page's appear/disappear cycle. It doesn't. If the initialiser runs while the page is hidden, or after `OnDisappearing` has removed the handler, the handler gets attached again and stays there. The singleton then keeps the view model reachable. `OnAppearing` covers the double subscription with a `-=` before its `+=`, but that only tidies things up once the page shows, and it is never guaranteed to show.

I want `OnAppearing` to be the only place that subscribes, the same way `Client.JobCacheUpdated` already works. So the initialiser drops its subscription and misleading comment, and the defensive `-=` goes too, since it only existed to cancel the initialiser's handler. This depends on `OnDisappearing` unsubscribing and on appear/disappear calls coming in pairs, and I still need to check both. Otherwise a second appear would attach the handler twice. The initialiser still calls `ToggleConnectionStatusMessage`, so the banner state is set before the page appears. A test should check that initialising without appearing leaves no handler on the manager, and that one appear/disappear cycle leaves none.